The map's side list goes stale. It shows distances and directions from wherever the party was when it was last rebuilt, so they stop matching as the party moves. Parties that come into view or leave it are not reflected. A tile keeps its "schematic" entry after the blueprint has been taken. When a tile's event window opens, it hides the scavenge box, and closing the event does not bring it back, so the blueprint can't be scavenged. The unit boxes are empty after starting or loading a game. A rebuilt settlement is not counted as a settlement again. All of this should stay current on its own.

Right now UnitTracker only rebuilds its boxes when something calls Populate, for example UncoverAllLocations or the load path in ScreenController. Distance and Direction are worked out from the party's position at that moment. The list is therefore a snapshot, and it goes wrong as soon as the party walks. The tile loop over Lists.SpecialTileSideBar adds a "schematic" box for every tile in that list, whether or not the tile still holds anything. ActivateButtons shows only the menu and RaiderPedia buttons. Closing a window over the map leaves the scavenge box hidden, even when the party is standing on a tile that still has loot, and that is what blocks the blueprint.

I don't want to call Populate every frame. It clears and recreates the boxes, which churns objects and could swallow a click that lands mid-rebuild. Instead, Update builds a cheap text key of exactly what the boxes would show, and rebuilds only when that key differs from the one stored at the last Populate. The key covers three things. For discovered, non-destroyed locations it includes name, distance, direction and captured state. For parties in view radius that aren't destroyed it includes name, distance and direction. It also includes every tile that still holds a schematic. Populate records the key itself, so explicit callers stay in sync. Update skips the work while the panel is inactive or there is no player party, which also avoids indexing an empty PlayerPartyList. A single HoldsSchematic check, true when either schematic list on the tile is non-empty, is shared by the key and the box loop so the two can't disagree.

For the scavenge box, ActivateButtons also calls a check on ScavengeBox.CurrentTile. It shows the box only when several conditions all hold. No map window is open. A player party exists. The tile has no guards in UnitsAttached, since guards are fought first. The party is within half a hex width of the tile. Something is left, meaning loot or either kind of schematic. GameReset clears CurrentTile so a tile from the previous game can't resurface. New game and load also call PopulateUnitsExternally so the unit boxes are filled from the start. Separately, the rebuild branch in Location for case 1 needs to add the town back to Lists.SettlementList.

Tests should pin down several things. The side-list test should confirm the list matches the discovered locations after a couple of steps with no manual Populate. After moving the party three hexes west of the town, the list should read "3 E" for the town, again without a manual Populate. A new test should cover the blueprint flow end to end. Clicking the nearest quest tile opens the event with the box hidden. Choosing the first option shows the box. Scavenging moves the exact blueprint count into the organisation's two schematic lists. The box then reads the nothing-more-to-scavenge text with its button disabled, and after a few steps no "schematic" entry remains. The rebuild test should assert the town is in SettlementList.

The start tests should check that a new game shows Bob's unit box, and that after a load the unit boxes match Lists.PlayerUnits.